When importing goals (cele) from the pasted list, a name that appears more than once in the list is queued for import each time. Only existing goals in the database are checked. Duplicates within the same input should be added only once, so the import does not create repeated goals.

Right now, for each goal name in the pasted text, the code sets the ced_Nazwa parameter and queries "IstniejaceCele" through db.GetExtendedTable. It creates a new row in _tableCele with a fresh ced_ID only when that query returns zero rows. That check only looks at what is already stored. Rows added earlier in the same pass sit in _tableCele and are not in the database yet. So when the same name appears twice in the pasted text, two new rows with different Guids get queued.

I'm adding a small private helper that scans _tableCele.Rows for a matching ced_Nazwa. I'll combine it with the existing database-empty condition. I considered a HashSet kept alongside the loop, but scanning the table keeps a single source of truth, and the list is small. The comparison uses nazwa.Equals on the cell value, so it is exact and case-sensitive, and DBNull cells just don't match. Whether the names are trimmed before this point still needs a look. A test should paste a list with a repeated name and expect exactly one row for it.